OsetOdatFile cannot be copied: building one from another open instance with a chosen stream mode just throws NotImplementedException. Callers need a second view of a file that is already open, in their own mode and seeing the cycles its sections hold now. Disposing that view should save its changes without closing the file the original still uses.

Today the field initializer creates a private heap ExtensibleFile for every instance, the copy constructor throws, and Dispose always saves pending cycle changes and then disposes _file. If a copy simply shared the original's _file, disposing the copy would close the file under the original. So I move the ExtensibleFile creation into the parameterless constructor and record there that this instance owns it. The copy takes other._file without owning it and then calls Opened with other.Name and the requested mode, so it reads the cycles currently in the sections.

I am not deep-copying the file. A copy would not share the original's data, and copying a heap file just to get a second view is wasteful. Reference counting is more than one flag needs. Dispose still saves the copy's changes and resets Mode, but only the owner disposes _file.

Tests should check three things. A copy sees cycles written through the original. Disposing a copy leaves the original readable. Disposing the original still releases the file.